The pension export form still tests an employee's auto-enrolment category and auto-enrolment history types against older enum types. The rest of the project is moving to shared enum definitions, so this form has to use those too. It must still build, and its output must not change. The export has to keep writing "Eligible", "Entitled", "Non-Eligible" or "Not Applicable" for the AE status. It has to take the AE date from the first history entry of an enrolling kind, exactly as it does today, because payroll users depend on that file.

Right now the export maps objEmployee.AECategory to a status string with a Select Case over enmAECategory.Eligible, Entitled and NonEligible, and anything else becomes "Not Applicable". For the AE date it walks the employee's AutoEnrolHistory collection and stops at the first entry whose AutoEnrolType is PplEnrolled, PplTransfer, PplOptOut or OptInAfter32Days. A Leaver entry also counts, but only when QualTransferToAE is true. Neighbouring forms are being moved onto qgAECategory and qgAutoEnrolment, probably from modEnums. That leaves these references pointing at types that are going away, so this block has to move with them.

The fix is to swap each member for its counterpart in the shared enums. Eligible becomes qgEligibleJobholder, Entitled becomes qgEntitledWorker and NonEligible becomes qgNonEligibleJobholder. For the history types, PplEnrolled becomes EmployeeAutoEnroled, PplTransfer becomes EmpInQualifyingSchemePriorToStaging, PplOptOut becomes DateOptOut, OptInAfter32Days becomes EnrolmentOccurredAfterOptIn and Leaver becomes PensionEndDate. The control flow stays as it is: the Exit For on the first match, the parentheses that confine the QualTransferToAE test to the leaver case, and the dd/MM/yyyy formatting. I am not going to merge this block with the similar AE-status logic in the other export branch. That one uses a different set of types, and the goal here is a rename with no change in behaviour. The comment above the If lists enrolled, leaver, transfer in and opt in within 32 days. It does not mention opt-out, so it still needs a look.

The real risk is that a new member means something other than the old one, or has a different underlying value. That would quietly change which rows get an AE date. A test should run an employee in each AECategory through the export and check the status string. It should also check that the first matching history entry supplies the date, and that a leaver-type entry counts only when QualTransferToAE is set.